When c:/selveza/credential-provider/ does not exist, the named pipe server's loop fails while checking that folder for a stop request instead of going on to serve the pipe. The server should run normally without the folder, and should still stop when a stoppipe file appears there.

The server loop calls Directory.GetFiles on c:/selveza/credential-provider/ on every pass, looking for files whose names start with "stoppipe" (case-insensitive), and ends if any turn up. The folder is optional, only a place to drop a stop marker. On a machine where it was never created, GetFiles throws DirectoryNotFoundException inside the try. The loop then probably never reaches the pipe. I will check Directory.Exists first and use an empty array when the folder is missing. I prefer that to catching the exception, because it keeps real errors visible and avoids one throw per pass. A missing folder simply means nobody asked to stop.

The existing stop-file test gets a new first phase. With the folder absent, it starts NamedPipeServer and captures Console output through a synchronized writer, because the loop runs on another thread. It polls for up to 50 × 100 ms for "C:NamedPipeServer.ServerLoop", restores Console.Out, and asserts that this text appears and that "DirectoryNotFoundException" does not. Then it creates the folder and the stoppipe file and checks that the loop ends, as before.